In the virtual camera configuration form, the saved state for the "recording" source radio button lives in a static field whose name says "Blank". A comment is needed to explain the mismatch, and it is easy to misread. Give the remembered value a name that matches the recording option, so the restore and backup logic reads correctly and stays maintainable.

The form keeps the last chosen source in static booleans so the choice survives reopening the dialog. RestorePreviousValues copies them back onto the radio buttons, and BackupCurrentValues copies them out. The field for radioButtonSourceRecording is named RadioButton_Source_Blank, probably left over from an earlier "blank" source option. A comment in RestorePreviousValues exists only to point out that mismatch. The behaviour is correct. The problem is that the name misleads anyone reading or extending the source handling. Renaming the field to RadioButton_Source_Recording lets me drop the comment, which is simpler than keeping the old name and documenting it better.

The field is private and static, so I expect every reference to be in this class, but I'll search the project to be sure nothing else uses the old name. Its default stays false and Blueprint stays the default true, so the initial selection does not change. A useful test: select Recording, close the form, reopen it, and check that Recording is still selected.